When a rung holds an up counter block (%Ci) instead of a timer, switching it from Ladder to IL fails, because the converter only understands timer blocks. Counter rungs should convert both ways as timer rungs already do. In IL the block should read BLK %C0, load the rung condition, feed the counter's CU input, and read its D output inside OUT_BLK. Switching back to Ladder should give the same layout as before.

Today LadderIlConverter treats a timer as the only block it can handle. A block cell only counts as known and needing an operand if IsTimer matches. The rung is rejected when it has more than one timer. An incoming timer cell becomes a literal of TimerOutput, which is the Q bit. A CounterFunctionBlock cell fails the known check, so the converter returns null and the rung cannot leave Ladder. Rather than add a second counter path next to every timer check, I'll widen the idea to "a block". IsBlock replaces IsTimer, and a BlockPins table keyed by ElementType holds the input and output pin names: IN/Q for the timer, CU/D for the counter. The output literal then comes from that table. The rule of at most one block per rung carries over unchanged. The IL builder under `if (blocks.Count == 1)` and the IL reader that parses BLK ... END_BLK probably both need to use the pins from the table too, and the class summary should mention up counters.

For the test, I'll turn the existing timer round-trip fact into a theory with two rows, one for the timer and one for the counter. Each row checks the exact instruction list: BLK, LD %I0.0, the input pin, OUT_BLK, LD of the output pin, ST %Q0.0, END_BLK. After switching back, it checks that the block sits in column 1 with its type intact and that the coil keeps %Q0.0.